In the signing tool, releasing the mouse outside the image while selecting a region leaves the selection stuck in progress, so moving the mouse afterwards keeps changing it. Loading an image file that fails to open also throws away the image already loaded. Both should leave the tool in a usable state.

In pcbImage_MouseUp I only reset _selecting when the release point falls inside the bounds check: e.X against pcbImage.Image.Width and e.Y against pcbImage.Height. If the button comes up outside that area, _selecting stays true and the selection probably keeps following the cursor. The fix is to clear _selecting unconditionally once the early return for !_selectRegion or a null image has passed. UpdateUI(SignToolStatus.RegionSelected) stays inside the check, so a release outside still does not count as a completed region. I leave the mixed width/height comparison alone here.

In LoadSourceImage I dispose _masterImage before constructing the new Bitmap. If that constructor throws on a bad path or an unreadable file, _masterImage points at a disposed bitmap. I will build the Bitmap into a local first and only then dispose the old one and assign the new one. A test should load a valid image, then try an invalid path, and check that _masterImage is still usable. It should also check that _selecting is false after a mouse-up outside the image.